The folder listing that sorts video segments by number crashes when a file name has no digits, and also when its number is too large for an int. Any such name should be listed rather than rejected: a name without digits should sort first, and long numbers should still sort correctly.

Today the list is ordered by running int.Parse on the first digit run that Regex.Match finds in each name. Two cases break it. A name like "segment.ts" gives an empty match, so int.Parse throws a FormatException. A long run such as "12345678901" does not fit in an int and also throws. Either way, the whole listing fails because of one file. I don't want to switch to long, because that only moves the limit. Parsing with BigInteger reads a digit run of any length in full. Putting "0" in front of the matched text makes an empty match read as zero, and leading zeros don't change the value. That means no special branch is needed for names without digits.

Ties still keep no defined order, and the comment needs to say so. The test currently expects a FormatException for "segment.ts", so it has to change. It should now check that "segment.ts" sorts first and that "seg12345678901.ts" sorts after "seg10.ts".